Three small defects in StarterView need fixing. When reading the Modbus log fails with an I/O error, the client keeps the temporary 5000 ms timeout rather than going back to the user's setting. When a response has a nonzero result, the receive buffer trimming starts one byte too early and leaves stray or corrupted data. The directory-listing row formatting is needlessly nested in a second String.Format call.

In the Modbus log routine, ModbusTimeout is declared inside the try block, and mbclient.TimeOutms is then forced to 5000. If an IOException is thrown, the catch block shows a message box, but it cannot reach the saved value because the variable is out of scope. The client therefore keeps the long timeout for every later call. I am moving the declaration above the try and restoring mbclient.TimeOutms in the catch before the message box appears. A finally block would also cover other exception types, but I am keeping the change aimed at the IOException path this handler deals with. I still need to check whether the success path already restores the timeout.

In the buffer trimming code, when ret.val is nonzero, RemoveRange starts at ret.val - 1 while removing bytes - ret.val elements. That removes the wrong window: it drops one byte that should stay and keeps the last byte that should go. Starting at ret.val makes the range match its count. A test should feed a buffer where ret.val is greater than 0 and check that exactly the leftover bytes remain. The listing row uses String.Format on a string that String.Format already produced. This works today, but it would misbehave if a file name contained braces, so I am removing the outer call.